This service class no longer builds cleanly against the current database connection layer. The database context factory has changed how it hands out a context for a given ZT database name, and the old call used here no longer fits. The file also imports many namespaces it does not use, some of which probably point at modules being trimmed from the project. Print-record logging and the two user-defined table lookups should keep opening a context for the bill's ZT database exactly as before. The imports should be reduced to what the file actually needs, so the project compiles again.

Three methods in this class do the same thing. PrintRecord and the two lookups that read UserDefineIndexTable and UserDefineDetailTable from dbo.Sys_BillName each resolve IDbContextFactory through Manger, call CreateDbContext with model.ZTDBName, and use the result in a using block. Inside that block PrintRecord calls Execute, and the other two call QueryDataTable with the bill type from model.BillHeadData. The SQL, the parameters and the handling of DataTable rows do not need to change. Only the way the context is obtained does.

I think the factory API is being reworked alongside this change, and CreateDbContext is either gone or no longer suitable here. The entry point to use takes the same database name through CreateString. It probably returns a more general type than DbContext, so the result has to be cast before it goes into the using declaration. I would rather keep the local typed as DbContext and cast than widen the variable's type. Execute and QueryDataTable are called on DbContext, and changing the variable type would spread the change into the query code for no gain. Adding a local wrapper around the factory is also unnecessary for three call sites. An explicit cast at each one keeps the edit small and easy to review.

The cast carries one risk. If the factory ever returns something that is not a DbContext, these methods now fail with an invalid cast at the point the context is created. Before, the compiler caught that. I need to check what the registered factory implementation actually returns for CreateString and confirm it is the same concrete context CreateDbContext used to give. Disposal still happens through the using block, so connection lifetime stays the same as long as the returned object is the same kind of context.

The import cleanup is mostly mechanical. Namespaces such as StockMining, StockAdj, the Accounting DTOs, CoreModules.Consts, Models.Stock and the BasicView invoker are not used in this file, so they can go. The namespaces the file still relies on stay: OverFlowBill, MultipleAccount, UserDefine.Dto, Core.Billings, the VelraLia DTO and invoker namespaces, and DbConnection. Other files in the project are being trimmed the same way and should be handled consistently. Any other callers of CreateDbContext elsewhere in the project need a look too.

For verification, the build has to succeed with the reduced imports. Each of the three methods should then be exercised against a test ZT database. PrintRecord should run its statement without error. Each lookup should return the same user-defined table name from Sys_BillName for a known BillType as it did before. Those checks also confirm the cast holds at runtime.